Geometry values such as polygons, bounding boxes, line segments, lines and arcs do not survive a save and load round trip exactly. Their coordinates and numbers are written with only 15 significant digits, so a value like 1/3, 0.1+0.2 or pi comes back slightly different from what was saved. Vectors and matrices have the same problem. The primitive serializers already write doubles so that they read back bit for bit. Geometry values should be written the same way, so that a reloaded model compares equal to the one that was saved.

Right now every geometry serializer in this file writes through XmlHelper. SimplePolygon2 adds one "Point" child per point with XmlHelper.AddNode. AABB2 and AABB3 write "Min" and "Max", the line segments write "Start" and "End", and Line2 writes "Point" and "Direction". Arc writes its "Center" node and then puts radius, startAngle and endAngle on as attributes with XmlHelper.AddAttribute. The class comment says the points are child elements as XmlHelper writes vectors and the numbers are attributes. It says nothing about precision, and that is where the trouble lies.

The cause is that XmlHelper.AddAttribute(double) keeps 15 digits. XmlHelper.AddNode for a vector probably goes through the same formatting, since it writes x, y and z as attributes. A double needs up to 17 digits to round-trip, so anything that is not short in decimal loses its last bits. The primitive serializers format a double with "R" under the invariant culture and read back exact. Geometry, vectors and matrices are the odd ones out.

I could change XmlHelper itself, but other code writes through it. Changing its output format there has a wider reach than this serialization layer, and I would rather not take that on. Instead I am putting protected static helpers on the shared base class. These are AddAttribute(XmlElement, string, double), which formats with ToString("R", CultureInfo.InvariantCulture), and AddNode overloads for Vect2 and Vect3. The AddNode overloads build the same element shape XmlHelper does: a child named as given, carrying x, y and, for Vect3, z attributes. The element and attribute names do not change, so existing files still read with the current Read methods, which I am not touching. Here, each serializer simply calls the inherited AddNode and AddAttribute in place of the XmlHelper ones, and I update the class comment to say the numbers are written exact. In the base file the same swap goes into WriteMatrix and into the Vect2 and Vect3 serializers.

For edge cases, "R" under the invariant culture always gives a dot decimal separator. It also gives forms like "1E-05" for small values. The readers need to parse those back, which is worth a check, since they presumably accept what XmlHelper reads. Special values such as NaN and infinity come out as the invariant culture's text for them, so I want to confirm the readers handle that too. Values that are exact in 15 digits produce the same text as before, so older files and the new output stay compatible for plain numbers.

The test should use values that fail under 15 digits. The value graph changes Flat, Vector, Box, Arc and the matrix entries to 1.0/3, 2.0/3, 0.1+0.2, -0.1-0.2 and Math.PI. The round trip should then assert exact equality for the vector, box, arc and matrix fields, not a tolerance. Segment and Polygon keep their short values, so they only check that the shape is unchanged.